The Options dialog has several bugs around devices. Switching to the Targets tab does not clear the target grid's row selection. When I add a device, either from a scan or by hand, the add/edit device form that opens still holds the previous device's nickname and backup settings. A manual add is not always treated as a new device. After I delete a device in the dialog, an IP change found for a listed device can be saved against the wrong device. One general-options label also shows a graph-interval caption. Each device should get only its own data, and every label should show its proper text.

The handler that runs on a tab change first calls getModOptionsFromComponents. It then resets the target grid's selection only when SelectedTabPageIndex is 4. The Targets page is xTabP6, the sixth page, so its zero-based index is 5 and the reset never happens there. The handler is probably not hooked to xtraTabControl1 at all yet, so I also wire the control's Selected event to tabControl1_SelectedIndexChanged in the designer. With that in place I fix the index to 5.

The device form myTarget is reused for every add. Both add paths only call setIndex before setting alias, IP and MAC. The nickname, type, user, password and all the bck_* backup flags are left from whatever device was shown last. The manual path also passes Static.indexDeviceOnListManaged as the index, when it should always create a new device. I am adding a setAll(index, Target) overload that fills every field from a Target object. The scan path passes the scanned EsitoScansione, after its user and password have been set to the defaults. The manual path passes -1 and newEl. The existing calls to setAlias, setIp and setMac after it still apply their specific values. In the form's save code, user and password then need to be read from the text boxes rather than the old t. An edited Target should also be a new object swapped into managed_target_mod, so that Cancel in Options does not change the copy that managed_target shares.

In the IP-refresh loop, the grid row index i is used directly to write Static.opt_device_Ip[i]. The grid rows follow the mod_ arrays, but the opt_ arrays hold the active options. After a delete in this dialog the two orders differ, so the wrong slot gets updated. I look up the active slot by MAC with Array.IndexOf over opt_device_Mac, limited to the first opt_gen_DevicesNumber entries, because the array may have unused slots past the count. A device added only in this session will not be found. In that case I skip the opt_ write, and the managed_target_mod update still runs.

The text setup also assigns cfg.graph.interval.v to lbl_opt_gen_003 after its own caption has been set, which overwrites it. I drop that stray assignment. Tests should check four things. The grid selection clears when the Targets tab is chosen. Adding a device right after editing another shows only the defaults. An IP change after a delete lands in the slot whose MAC matches. lbl_opt_gen_003 keeps its general-options caption.